In the connector ray-picking code, the local that holds the upper distance bound for the second part's ray test is called `num`. The name says nothing about its role. It should say what it holds, so the two-stage hit test is easier to read and maintain, with behavior unchanged.

In the branch handling `myConnectorPart2`, the code first intersects `rayGlobal` with `Part1`. It then sets a double to `float.MaxValue` when there was no hit, or to `objectPartInfo.DistanceToRayOriginIfApplicable` when there was. That value is passed as the upper limit to `Part2.findRayIntersection`. So `Part2` only wins if it is hit closer than `Part1`, and if it is, `objectPartInfo2` replaces `objectPartInfo`. The variable is named `num`, which hides that it is a maximum-distance cutoff. I'll rename it to `maxDistance`, matching the role of the third argument to `findRayIntersection`.

This is a pure local rename inside one block, so the if/else structure, the `float.MaxValue` fallback and the comparison semantics stay exactly as they are. Nothing outside the block refers to it. I keep the explicit if/else rather than folding it into a conditional expression, so the change stays purely about the name. No test change is needed, though existing picking tests should still pass with identical results.